Several members in the connection adapter and the types it relies on have one- or two-letter names, such as n, xm, xT, cib, q, B.F, B.K, Wz, qm and tU. It is hard to tell what they do: which one reads the slave-OK flag, which is the batch size for follow-up fetches, which parts of the server version are meant, or which reader call advances a row. Readers and maintainers need names that state the meaning, across the adapter and every caller. Behaviour must not change: the same properties, options, requests and results as today.

Today the adapter parses the connection string into properties, exposes typed accessors over them and over db options, builds ProviderSettings during open, reads the server version from buildInfo, and lists collections in GetTables. The logic is sound. The problem is the vocabulary. The typed property accessor is called n. The int and boolean option readers are xm and xT, and HasOption just calls xT with false. The settings fields for slave-OK and the getMore batch size are cib and q. The version parts are B.F and B.K. The reader's advance and value calls are Wz and qm, and the case-insensitive array search is DataConvert.tU. Anyone reading GetTables or ConditionHolds has to look up each of these to follow the flow.

I am going to rename them to what they do. n becomes GetTypedProperty. xm and xT become GetIntOption and GetBooleanOption. cib and q become SlaveOk and GetMoreBatchSize. B with F and K becomes Version with Major and Minor. WireProtocol.i becomes ListCollectionsCommand, because it takes the major version and produces the query for listing collections. Wz and qm become Next and GetValue, and tU becomes IndexOfIgnoreCase. I will also rename the local eq to equalsIndex in the constructor and in ConditionHolds. That is only local, but it reads better next to the rest.

I could add well-named wrappers and leave the short names in place, but that leaves two names for every concept and invites mixed use. The callers are inside the project, so a straight rename is cleaner. The same applies to the settings fields: I rename them rather than adding properties over them. I leave settings.y as it is for now. It takes RowScanDepth, but I have not checked all its uses. I would rather not guess at its meaning in the same step.

The same names are used in other files, so the rename has to reach them too. The views lookup compares the version against 3.4 and then builds the same list-collections request. The find path passes the slave-OK flag to WireProtocol.Encode and LogRequest, and uses the getMore batch size. That path also touches WireProtocol.a, DataConvert.tj and context.G, which I will rename to EncodeGetMore, ToLong and LogGetMore while I am there. The metadata cache code calls xT and tU, and its cache key uses Gm, which becomes GetCacheKeyBase. That doc comment names Cd and Cs, and should name the sensitive and OAuth property checks instead. Beyond these, I still need to search for any reflection, serialization or string-based lookup of these member names. A rename would break those silently at runtime instead of at compile time.

Edge cases are mostly about keeping meaning exact. Major and Minor must keep the same slots: GetChildAt(0) fills Major and GetChildAt(1) fills Minor. The 3.4 check elsewhere depends on that order. GetBooleanOption has to keep its defaultValue fallback when the option is null, and HasOption still passes false. GetMoreBatchSize is still set from BatchSize, which comes from Pagesize with a default of 4096. IndexOfIgnoreCase still returns the same index, and ConditionHolds still compares it against zero. I also need to check that no class already has a member with any of the new names, so that nothing gets overloaded or shadowed by accident.

Tests should show that nothing changed in behaviour. GetTables should still throw DataException with the errmsg when a row's ok flag fails, and still keep only entries whose type is collection, optionally filtered by table name. The views listing should still return an empty array for versions before 3.4. A boolean option that is missing should still give the default. A typed property declared as bool in the catalogue should still convert the same way. A condition like Key=v1,v2 should still match case-insensitively. If existing tests refer to the old names, they get updated along with the code, with their assertions unchanged.